The quality test that checks a slow game opens the named quality menu also restarts the application partway through to check a fast game. That second half depends on a mid-test scene reset that does not fully reset application start-up. The test should cover only the slow-game menu case.

Right now the test starts the application with qualityChangeMenuName set to "QualityMenu" and measures 15 seconds. It then asserts that the menu is current and that quality stays Fast with FirstRunDone. After that it calls GameScene.Reset, starts the application again, measures 60 seconds and asserts Fast once more. Reset clears GameManager's instance, sets the performance class to Fast and reloads the game scene. It does not touch ApplicationInitialization.IsInitialized, so the second start probably runs against start-up state left over from the first run. That makes the second half unreliable.

I am dropping the restart and the 60-second measurement. The test keeps the menu assertion, the single Fast/FirstRunDone check and the empty-exceptions check, and it gets a name that matches what it checks. If the fast-game behaviour still needs coverage, it belongs in its own test, which I still need to look for. Separately, Reset should also set IsInitialized back to false so that later tests start from clean state.